When several decals are combined into one mesh, vertex attributes are lost or the build crashes. Whether the combined mesh gets normals, tangents, colors or UVs is decided only by the last visible decal, so if that decal lacks an attribute, every other decal loses it too. The tangent flag is also never reset between rebuilds, so a stale value can carry over. A decal whose attribute arrays are null rather than empty throws during the copy. The combined mesh should keep any attribute that at least one visible decal provides, and null arrays should not cause errors.

Right now the rebuild resets hasColors, hasNormals and hasUvs to false before walking the decals, but not hasTangents. Inside the loop over visible decals, each flag is assigned outright from the current decal's getter, so the final values reflect only the last visible decal. If an earlier decal has normals and the last one doesn't, hasNormals ends up false and the normals array is probably never allocated, so the first decal's normals are dropped. Since hasTangents is never cleared, it can also keep a true value from an earlier rebuild even when no current decal has tangents.

The fix is to reset hasTangents along with the others and to OR each decal's result into the flags, so any visible decal that provides an attribute turns it on for the whole mesh. I could instead require every decal to agree, but that would throw away real data from the decals that have it. The copy loop already has an else branch for decals missing an attribute, which presumably fills their slice of the shared array with defaults, so mixed sets are meant to be supported.

Once mixed sets become normal, the copy stage will see decals without an attribute while the shared array exists. Its checks call Length on the getter result directly, which throws if a getter returns null rather than an empty array. So every attribute check for normals, tangents, colors and UVs needs a null guard before Length, sending null arrays to the same fallback as empty ones. A test should combine one decal with normals and UVs and one without, in both orders, and check that the mesh keeps the attributes with defaults in the missing ranges. It should also check that a decal returning null arrays builds without exceptions, and that hasTangents is false after a rebuild where no decal has tangents.